A high score that beats one already on the list disappears after the game restarts. Only scores appended at the end of a short list seem to be written out. Every accepted score, including one that outranks a stored score, should survive a restart.

Today AddScore calls SaveHighScores only in the branch where the score was not placed earlier and the list holds fewer than 10 entries, so it gets appended. When the new score is placed ahead of an existing entry, which is probably the earlier pass that sets added, nothing is saved. The list is then trimmed back to 10 if it grows past that, but the result only lives in memory, so LoadHighScores brings back the old list. I could add a second SaveHighScores call inside the trimming branch. That would still miss an insertion into a list that does not overflow. Instead, I mark the append branch as added and save once at the end whenever added is true. That covers both paths with a single write, and a score that is rejected still causes no write.

The append branch and the trimming branch are joined by else-if, so setting added in the append branch does not run the trimming in the same call. After an append the count is at most 10 anyway. For tests, storing Ann at 0 and then Bob at 10, reloading, and expecting Bob first and Ann second pins down the insertion case. The existing test of "only a better score once ten are stored" should also reload before its assertions. That way the new score and the trimmed ordering are checked as they were written, not only as they sit in memory.